The site's pages currently live under generic numbered folders such as "001_part/src", "002_part/src" and up to "005_part/src". Their names say nothing about what the pages do. One page's file name even has its old folder glued on as a prefix ("Master_TA_UI_..."). This makes the site hard to navigate and maintain, and the URLs are meaningless to users. The pages should be served from folders named for their area: Reports, Masters, Master, Transactions and Transactions/TA_UI_Transactions. Redirects and links must keep working at the new addresses, and the tests should exercise the pages at the URLs users will actually hit.

The integration tests reach every page by a relative path under the site root. Today those paths point into the numbered folders. The report viewer is at "001_part/src/ReportViewer.aspx". The level-name lookup is at "002_part/src/LevelName_Remote.aspx". The transportation mapping list is "003_part/src/Master_TA_UI_MasterTransportationMappingList.aspx". The shift requisition ajax page is under "004_part/src", and the bonus leave list is under "005_part/src". Once the pages move to their descriptive folders, every one of these requests would point to a page that no longer exists, so the tests have to follow the move.

The underlying need is the folder layout itself, not the test file. The numbered folders carry no meaning. The mapping list's odd "Master_" prefix looks like a folder name folded into a file name, and it is probably a leftover from that flattening. So the mapping list goes back to "Master/TA_UI_MasterTransportationMappingList.aspx". The report viewer goes under "Reports" and the level-name page under "Masters". The ajax shift page goes under "Transactions". The bonus leave list sits one level deeper, in "Transactions/TA_UI_Transactions". I am keeping both "Master" and "Masters" as distinct folders, because other pages and links in the project probably already refer to them that way. Merging them would be a separate decision. I would rather restore the structure the code already implies than invent a new one.

An alternative would be to leave the physical files where they are and add URL rewrites so that the new paths map onto the numbered folders. That keeps two naming schemes alive and hides the real structure. It also does nothing for the relative links between pages. Moving the files is simpler, and it makes relative references behave naturally.

That relative-link point is the main edge case. The mapping list redirects to "TA_UI_MasterTransportationMappingMain.aspx" on Add and Cancel, probably through a relative redirect. The test checks that the Location header ends with the folder plus the page name. After the move, that suffix should be "/Master/" followed by the page name, which confirms the redirect resolves inside the new folder and not the old one. The bonus leave list being two levels deep means any "../" references in it, and any master page or stylesheet paths it uses, still need a look. The same goes for the report viewer's references to report definitions and scripts. The ajax shift page is only fetched, and its test asserts nothing, so it only proves the page loads without an error at its new location.

Beyond the test file, I need to physically move the .aspx files and their code-behind. If any page declares an Inherits class tied to its old folder, that needs checking too. Menu entries, navigation links, web.config location or authorization entries, and any client script that calls "LevelName_Remote.aspx" or "AjaxShiftRequtionpage.aspx" by path probably also reference the old folders, and those need updating.

The tests should pin down each new URL while keeping the existing content assertions unchanged. The report viewer should still render the PDF print mode for EmployeeSwipeData and the ActiveX mode with paging controls for MonthlyAttendance. The absent list and its display page, fetched under the en-GB culture, should still render correctly. The level lookup should still return "Head Office" and "North Plant" for ids 1 and 2. The bonus leave list should still show its three menu labels. The redirect test should verify the Location header against the new "/Master/" folder.